The incident business-logic code builds its persistence queries with an assortment of operator and filter names that do not match the ones the rest of the BLL is moving to: equality tests, AND/OR grouping, LIKE, greater-than in HAVING clauses, and the query entity filter all use different spellings from file to file. This breaks the shared build against the persistence library and makes the query code hard to read. Please bring the incident queries onto the same constants used elsewhere. Every lookup, cleanup and cancellation query should still select exactly the rows it does today.

The incident code builds several queries through the Sybase.Persistence API. One looks up text descriptions by Mobile_Id, or by Incident_Id once the back office has assigned one. A cleanup pass finds incidents, text descriptions and text products whose MOBILE_ID is in a delete list. Another groups incidents by MOBILE_ID with a HAVING count greater than 1. The last selects incidents whose pendingChange is "U" or "D". All of them spell their operators as Operator.ITEM_EQUAL, Operator.LIKE, Operator.ITEM_GREATER, ExpressionOperator.OR/AND and Filter.ENTITY_ONLY. The neighbouring BLL files use yet other families, such as CriteriaChain, Relational, TestOperator, LogicOperator and Test.Equals, so the codebase has no single vocabulary for the same ideas.

The fix I want is to standardise on the constants that live on the test classes themselves. Equality, LIKE and greater-than go through AttributeTest.EQUAL, AttributeTest.LIKE and AttributeTest.GREATER_THAN. Grouping goes through CompositeTest.OR and CompositeTest.AND. Entity state goes through the EntityFilter type. The other BLL files are being moved to the same names (AttributeTest.EQUAL, IS_NULL, GREATER_EQUAL, CompositeTest.AND/OR, EntityFilter.ALL and combinations like NOT_DELETED | NOT_CREATED). Using them here too lets the incident file compile against the same API surface. I could add local aliases or a wrapper to keep the old names, but that would keep the split alive. A direct rename is mechanical and easier to review.

The entity filter needs the most care. The incident queries currently set Filter.ENTITY_ONLY, and I am mapping that to EntityFilter.NONE. In another file, EntityFilter.ALL is described as keeping the query from hiding rows by entity state. So I need to confirm that NONE gives the same row visibility the incident queries had before. This matters most for the cleanup path, which deliberately looks for locally created rows whose INCIDENT_ID is still empty. If NONE hid pending or new rows, those orphans would never be found and deleted. I will check the library's definition before settling on it.

While editing the cleanup code, I am also replacing var with an explicit List<WELRANO_INCIDENT_TEXT_DESCRIPTION> and List<WELRANO_INCIDENT_TEXT_PRODUCT>. The result of FindWithQuery is reassigned from FindAll(x => string.IsNullOrEmpty(x.INCIDENT_ID)), which is a List method. The existing lookup code already assigns FindWithQuery straight into a List<WELRANO_INCIDENT_TEXT_DESCRIPTION>. Spelling the type out keeps that reassignment clearly typed and consistent with the rest of the file.

Several odd corners stay exactly as they are. The duplicate-detection query still tests o.MOBILE_ID LIKE 1, and its HAVING clause still requires Occurrences to be strictly greater than 1, which GREATER_THAN preserves. The Mobile_Id versus Incident_Id branch for text lookups does not change. A cleanup call with an empty deleteList still produces an OR composite with no members. That behaviour is untouched, but it is worth keeping in mind when reading the results. All the table names, aliases, grouping and the in-memory INCIDENT_ID filtering stay the same.

Tests should pin down that each query still returns the same rows as before. The text lookup must find rows by MOBILE_ID when Incident_Id is empty and by INCIDENT_ID otherwise. Cleanup must remove only rows with an empty INCIDENT_ID whose MOBILE_ID is in the delete list, and must see locally created rows. The duplicate query must report only MOBILE_IDs that occur more than once. The cancel query must return incidents pending "U" or "D" and nothing else. I also still need to check the files not yet updated for leftover uses of the old operator names.